Several Unity scripts are cluttered in ways that hide simple intent. They cast `this` and other objects to Component just to reach `camera`, `GetComponent`, `audio` or `collider`. They compare booleans against a local `true` alias, and they keep throwaway self-aliases. The code should read like ordinary MonoBehaviour C# so it is easier to maintain, and behaviour should not change.

In this health-bar Update, `isTrue` is a local set to true only so that `hitit` can be compared against it. The ray comes from `((Component)this).camera`. The DamageReceiver lookups cast `hit.rigidbody` to Component before calling GetComponent. None of this is needed. The script is a MonoBehaviour, so `camera` is directly in scope, and Rigidbody is a Component, so GetComponent already exists on `hit.rigidbody`. Dropping the casts and the alias does not change what runs. I compare `hitit == true` rather than testing `hitit` bare, to match how the neighbouring scripts now read.

I am leaving the RuntimeServices.GetProperty and Convert.ToInt32 calls alone. Replacing them with typed access to startHits and hitPoints would depend on how DamageReceiver exposes those members, and that is a larger change than this cleanup. The same tidy-up goes into the sibling scripts: the info-display, Fire, spawn-controller, collision, upgrade and score scripts. A check should confirm that hovering over a layer-9 object still shows the right hpTotal and hpLeft, and that everything still compiles.